When SNAP_ArcMap runs on a machine whose regional settings use a comma as the decimal separator, for example German, importing SNAP's output goes wrong. The point coordinates and values come back with dots, and they fail to parse or load as the wrong numbers. The import should read these numbers the same way on every Windows locale. Users outside dot-decimal regions should get correct features.

This loop reads each record from m_snap.GetRecordRP(), splits it on delimiterChars, and calls Double.Parse on vals[1] through vals[3]. It does this twice, once for pPoint's X, Y and Z and once for the attribute fields. Double.Parse with no culture uses the thread's current culture. Under de-DE the dot is a group separator, so "123.45" probably turns into 12345 or throws, depending on the digits. The text SNAP produces is a fixed format, not user input, so passing CultureInfo.InvariantCulture is the right fix. Changing the thread culture around the import would also work, but it leaks into the rest of ArcMap. Normalising separators by hand would be fragile. vals[0] is only trimmed and is not numeric, so it stays as it is.

The node and segment importers have the same bare double.Parse calls on coordinates, Z and values, so they get the same treatment. Their int.Parse and long.Parse calls read plain integers and are probably fine. Tests should run an import under a comma culture such as de-DE and check that fractional coordinates and attribute values come through exactly. They should also restore the previous culture afterwards.